Building a TelradorPrinterBT from a print type fails: the constructor lookup by JNI signature does not find the Java constructor. Reading the CPCL or OTHER print type constants and calling the enum's valueOf and values fail the same way. The binding registers these members under a signature that refers to the print-type class through a different package, not the telrador/cpcl one where the Java class lives. We need every print-type member to resolve against the actual Java enum, so a caller can pick CPCL and build a Bluetooth printer from it.

Right now the TelradorPrinterBT constructor that takes a TelradorPrintType is registered with a JNI signature whose parameter type is Lsewoo/cpcl/TelradorPrinterBT$TelradorPrintType;. Its __id constant uses the same string. The static field getters for CPCL and OTHER build their ids with that descriptor too, and so do ValueOf and Values. Even the comment above the constructor's id is confused. It says the type is an inner class "of telrador/cpcl, not telrador/cpcl". It looks like it was meant to record the mismatch and ended up saying nothing.

The cause is one wrong package prefix in the type descriptor. The binding's class lives in the Telrador.Cpcl namespace, and the inner enum is meant to be telrador/cpcl/TelradorPrinterBT$TelradorPrintType. JNI resolves constructors, fields and methods by exact name and descriptor, so a descriptor naming a class in a different package cannot match. The constructor lookup fails. So does every static field read and every static call on the enum. That is why the whole print-type path is broken, not just one entry.

The fix is to replace the sewoo/cpcl prefix with telrador/cpcl in every place the descriptor appears. That means both the Register attribute and the __id string for the constructor, ValueOf and Values, plus the __id strings of the CPCL and OTHER getters. The attribute and the id must agree. Otherwise the managed registration and the runtime lookup would point at different members, which is a new bug of its own. I also want to rewrite the constructor comment so it simply says the signature names the registered inner class and has to match the Java constructor. I'm not touching the getters' wrapping behaviour, the Java.Lang.Object.GetObject call with TransferLocalRef, or the array copy in Values. I don't need to rename anything else. Other places in the project may still carry the sewoo prefix, such as other bindings or transform metadata, so I should search the whole codebase for it rather than assume this file is the only one.

On edge cases, the getter comment already warns that each read fetches the static field again and wraps it, so callers should compare with Equals. A test that uses Assert.Same on two reads of Cpcl depends on the runtime handing back the same peer for the same Java object. That is probably true, but it's worth keeping in mind if the test becomes flaky. ValueOf still throws on the Java side for names other than the exact constants, and that stays as it is.

A test should build TelradorPrinterBT from TelradorPrintType.Cpcl and check that the call reached telrador/cpcl/TelradorPrinterBT. The member id must be the corrected constructor signature, and the print type must be its argument. It's also worth checking that reading Cpcl twice gives a consistent value. With a JNI call trace on the host, that test captures exactly the descriptor string, which is the part that was wrong.